The MainScript class carries clutter that makes it harder to read and keeps the compiler noisy. The field that points back at the script is named `fv`, which says nothing about what it holds. Several fields are marked `new` although they probably hide nothing. There are explicit casts that add nothing, and some throwaway local booleans exist only to be compared against. This matters because it hides what the code really does and probably buries useful warnings. The wanted outcome is cleaner, clearer code in this class with no change in game behaviour.

The code currently keeps a field `fv` of type MainScript. Start assigns it, together with `scriptInstance`, to `this`. UndoModeStart and UndoModeStop read `fv.GUIQualityLevel` to decide whether to toggle the vignette and grayscale effects. The name is opaque, so I want to rename the field to `mainScript`. Because the class is partial, the assignment in Start sits in a different file and must be renamed there too. I still need to search the other partial files for any remaining use of `fv` so the build doesn't break. The quality threshold of 2 stays the same in both places, so the start and stop paths remain paired.

`LightDirectional` and the five weather particle fields, from `psWeatherFreeze` to `psWeatherClouds`, are declared with `new`. None of their names probably matches an inherited member of MonoBehaviour. If so, the modifier hides nothing and only produces a compiler warning. I'll drop `new` from all six. If one of them really did shadow an inherited member, removing it would only turn a silenced hiding warning into an unsilenced one. The build output will tell me, and the field's meaning stays the same either way.

Next are the redundant conversions. In the FOV coroutine, `tmpFOV` is already truncated with `(int)`, and assigning it to `fieldOfView` converts int to float implicitly, so `(float)tmpFOV` is noise. The Vector3 built for an undo step packs the grid x, the grid y and the target point state. If those are ints, as their use suggests, the implicit conversion to float produces the same values. The compiler would reject the change if any of them were a double. In UndoGo, `vPosition.z` is a float compared against double literals such as 9.0, 1.0, 10.0, 8.0 and 12.0. C# already promotes the float to double for those comparisons, so the `(double)` casts change nothing.

Then there are the throwaway locals. UndoGo declares `bool by = true` only so it can test `bTeleport == by`. GUICloseMode declares `mTrue = true` for the same reason, and also stores `GUIEditor.IsActive()` in `open` just to log it. I'll compare against `true` directly and inline the log call. IsActive was already called twice before this, once for the log and once for the early return, so the number of calls doesn't change. I'm choosing plain literal comparisons over reworking the conditions into bare boolean tests. That keeps the edit mechanical and easy to review, without touching the control flow around the exit, hole and shot-count branches.

The edge cases are mostly about equality. Float-to-double promotion is exact, so the exit marker 9.0 and hole marker 1.0 match exactly as they did before. The shot counter should still only decrement when z is not 10.0, 8.0 or 12.0. The teleport branch should still emit the column at (x, 0.5, -y). Nothing here should change what the undo stack records or replays.

To pin this down, the class should first compile, ideally with fewer warnings than before. A test should then record a move, an exit and a fall into a hole, and undo each one. It should check that balls come back, `ShotsUpdate(-1)` fires only for ordinary moves, and the vignette and grayscale effects toggle only at quality level 2 or above. It should also check that GUICloseMode still returns early while the editor is active.